Data binding fails in two cases. When a bound field holds a null value, evaluating it throws instead of giving an empty string. When a mapping names a field that the data item lacks, a constant value configured for that property is silently ignored. A null field should count as absent, and a missing mapped field should fall back to the constant so bindings behave predictably.

Eval finds the property descriptor and returns an empty string when the field is missing. Otherwise it calls ToString on whatever GetValue returns. DBNull turns into an empty string that way, but a plain null reference throws. Switching to Convert.ToString handles null, DBNull and ordinary values the same way, so absent and null fields both come out empty. The doc comment should say so.

In the mapping routine, a mapField that cannot be found on the data item makes the code return at once, so the constant never gets a chance. I want the early return to happen only when there is no mapped field and the constant is also empty. I read the constant through bindingProps.Find(property, true) on the binding, cast to string. If that Find ever returns null, the GetValue call will throw, so it probably needs a check that every property name used here exists on the binding. When mapFrom is null I set val to null, so the existing null path falls through to the constant. Tests should cover a null-valued field going through Eval, a missing mapped field with a constant that gets applied, and a missing mapped field with no constant that leaves the property untouched.